Several weapon problems show up in the offline zombie mode and the fire range. Once an enemy dies, the hit/damage display can stay on screen, because the weapon stops doing its per-frame work while the kill stays latched. Holding the full-auto trigger during a reload still fires, and holding any trigger while the magazine is empty can stall the reload so it never finishes. Practice targets sometimes take a rescaled damage value left over from an earlier body-part hit. The weapon should behave predictably: the hit display clears, reloads finish, and targets take base damage.

In the weapon's Update, each body-part block (leg, body, upperbody, head, arm) checks whether that part's enemy has hp at or below 0. Inside, it does `if (ishit) return;` before latching. So on every frame after the first kill frame, while ishit stays latched, Update returns early. Per the existing comment, that skips the rest of Update, including the hit window countdown. That is why the damage display can stay up after a kill. I will fold `!ishit` into each condition and drop the return. The first part to trip still latches ishit, and later blocks in the same frame see it set and do nothing, the same outcome as before. The arm block's `Hit = false` still runs only on the latching frame. The one difference is that Update carries on, so hittime counts down.

The reload block has the same pattern. It sets the Reload animation bools and then runs `if (isReload) return;` so a held trigger does not restart playreloadempty every frame. But the countdown that finishes the reload sits further down the same method, so while the trigger is held and isReload is set, the reload never completes. Moving the guard into the condition, `ReloadTime != 0 && !isReload`, keeps the sound from restarting while the countdown keeps running. The existing quirk stays: a CurrectReloadTime of 0 leaves ReloadTime at 0, and the block below refills the magazine from reserve every frame without a key press. I only keep that comment accurate. The mp weapon has the same early return in its reload, and its kill check has the same `if (ishit) return` pattern, so both need matching changes there.

Full auto checks only the held key (fireKey or Joystick1Button5) and 有子彈. So once R starts a reload, a held trigger keeps firing and spends bullets mid-reload. Adding `!isReload` to that condition is the narrowest fix. Semi-auto and burst probably need a look too, but the full-auto path is the one that fires every frame.

For practice targets (traintarget), the code subtracts `damage` as it stands. An earlier hit on a body part may have rescaled that field, so targets take inconsistent amounts. I could stop the body-part paths from writing into the shared field, but that touches every path. Resetting `damage = Currectdamage` right before `target.hp -= damage` is local, and it gives the base damage with no distance scaling, which is what the target should take.

Tests should pin down each behaviour. After killing a zombie, releasing the trigger and running a dozen frames should leave Showdamage disabled. Firing once, pressing R and then holding Joystick1Button5 for 30 frames should leave 29 bullets, so no shots fire during the reload. With the magazine set to 0 and the trigger held for two seconds, it should come back to 30. The shared Enter helper's frame count may need adjusting, since the menu also changes how zombie mode and the fire range get their room.